The racer info badge's show animation checks whether multiplayer can be used, but both paths slide the tier and multiplayer icons in identically. Only the order in which they are added differs. The animation should not depend on multiplayer availability, so the code is easier to read and behaves the same everywhere.

Right now the sequence branches on MultiplayerController.CanUseMultiplayer(). One branch appends the tierPic tween and joins the multiplayerPic tween, and the other does the reverse. Both tweens use the same target-x style, animTime, delay and Ease.InOutCubic. The sequence is freshly created and empty at that point, so whichever tween is appended starts at time zero and the joined one starts with it. The branches therefore give the same timing. After that, the mainBar move and the SetAlpha fade are joined the same way in both cases. The condition adds a dependency and a reader's question ("why does order matter here?") without changing anything visible.

I keep a single path that appends tierPic and joins multiplayerPic, as the non-multiplayer branch did, and leave the mainBar and alpha joins alone. I am not removing the multiplayerPic animation itself, because the icon is still positioned either way. Other uses of MultiplayerController in this class probably still need a look. A test or manual check should confirm that both icons and the main bar reach their target x together and fade in over animTime, whether or not multiplayer is available.